When a permission sanction is forwarded or left pending, the notification email should carry an approval link. Today that link is replaced by the non-pending branch, probably whenever the status display text is localized. When a link is built, its Status parameter can be the translated label instead of the status code. The link should always appear for forwarded or pending requests and should pass the stable status code.

The method takes a `Status` value such as "Approved", "Forwarded" or "Pending". For display, it overwrites `Status` with a localized string from the resource manager, for example `rm.GetString("btn_Approved", ci)`, and probably does the same for the other statuses. Later the email code checks whether `Status == "Forwarded" || Status == "Pending"` to decide whether to put `<<LinkData>>` into the body. By then `Status` holds the translated label, so in any culture where the label differs from the English code, the comparison fails and the else branch runs. When the comparison does pass, the URL carries the display text as `&Status=`, and whatever reads that link probably expects the code.

I save the raw value in `strStatusCode` before the localization step. I use it for the branch test and for the query parameter. `Status` stays localized for the visible body text. I could have renamed the localized variable everywhere instead, but that touches much more of the method. A test should render the email under a non-English culture with "Forwarded" and with "Pending", and confirm that the link exists and contains `&Status=Forwarded` or `&Status=Pending`.